The guided check "Subdivision Simple by default keeps the cube shape" judges the result against hard-coded X coordinates, so it can report a wrong answer depending on where the cube sits and how big it is. It should instead confirm that Simple subdivision keeps the original cube's X extent.

The check reads the evaluated vertices of `cube` and requires the maximum X above 0.99, the minimum X below 0.01 and the maximum X above 1.99. The first bound is redundant next to the third. Together they only hold for a cube whose X range is roughly 0 to 2 or wider. A cube placed or sized differently, for example centred on the origin, probably fails even though subdivision kept its shape. The comment states the real intent: the outermost points still lie on the cube's faces. So the honest reference is the unsubdivided mesh, not fixed numbers.

I compare the evaluated maximum and minimum X with those of `cube.Mesh.Verts`, each within 0.01. Simple subdivision only adds points on existing faces, so both extremes should match. Catmull-Clark pulls the corners inward, so it would shrink the range and fail. Only the X axis is checked, as before. The `Expect` condition and message stay as they are, still combining `!sub.CatmullClark` with the shape result.